In SettingsUI, the two image fields are named m_uiImgBgmOn and m_uiImgSfxOn. But they are filled from the "off_bgm" and "off_sfx" children and are shown only when the sound is disabled. Someone reading the code would expect them to be the "on" indicators. That makes the show/hide logic in enableBgmOffImage and enableSfxOffImage look inverted when it is not. The fields should be named for what they hold, with no change at all to how the settings screen behaves.

The SettingsUI lookup loop assigns m_uiImgBgmOn from the child named "off_bgm" and m_uiImgSfxOn from "off_sfx". enableBgmOffImage and enableSfxOffImage deactivate that image when p_value is true and activate it when it is false. OnEnable passes getIsBgmEnabled and getIsSfxEnabled into those methods. So each image is the "off" overlay, visible only when the sound is disabled. The code works; the "On" suffix is the only thing wrong, and it makes the true-means-hide branch read like a bug.

I considered the other fix the names suggest: keep "On" and change the code to point at "on" images. That would mean changing which children are looked up and flipping the activation logic. It would also depend on "on_" children existing in the hierarchy, which I would have to check. The method names already say "OffImage" and the child names say "off_", so renaming the fields to m_uiImgBgmOff and m_uiImgSfxOff matches everything around them. It is also a purely mechanical change. This fits the naming cleanup going on in the other UI scripts.

The fields are private, with no access modifier, so every use is inside this class. That covers the declarations, the two assignments in the child loop, the null checks in OnEnable, and the null checks and SetActive calls in both enable methods. I will rename them all together so nothing still points at the old names. The child-name strings and the true-hides/false-shows mapping stay as they are. I would still grep the project for the old names as a precaution. A quick check should confirm behaviour is unchanged: with BGM or SFX disabled in the save, opening settings shows the matching off image, and toggling it back on hides it.